The agent's command dispatcher has no path for a request that both creates new relations and removes obsolete ones in one step. Callers have to split this into separate requests. The agent should accept and handle such a combined relation command. Separately, unused namespace imports should be cleaned up.

Right now the dispatch switch routes Command.CreateRelations and Command.SetRelations into one shared block. That block pulls out a sessionID and the lists relationNames, firstKeys, secondKeys, oldSecondKeys and ownerKeys. Because oldSecondKeys is already parsed there, the block probably has what it needs to both add relations and drop the old ones. So instead of writing a separate case, I add Command.CreateAndRemoveRelations as another label that falls through into that block. Inside the block, the code that chooses between create and set behaviour still needs a look, so that the new command triggers the removal of oldSecondKeys as well as the creation. The enum value itself has to be defined wherever Command lives, probably in another file, along with any client code that sends it.

The QuantelX and SPAgent using directives look unused, so I drop them. I still need to confirm the file builds without them. A test should send the combined command and check two things: relations for the new second keys exist afterwards, and those for oldSecondKeys are gone. It should also check that CreateRelations and SetRelations behave as before.